Saving a text message through this send path goes wrong in two ways. The message body goes into the binary content column as a raw string instead of as UTF-16 bytes, as the other SMS save paths do. The recipient's sign row also lands in the multimedia vice table instead of the SMS one. Stored texts should read back correctly and be found with their recipients. Separately, users need to export one or several selected MMS records to an Excel sheet in a folder they choose, and each row should point to that message's unzipped files.

In this method the `@tempcon` parameter is declared as `OleDbType.Binary`, but `msContent` is assigned to it directly as a string. The comment above it already says that `AddSendedSMDealed` and `smsAddSended` convert the content to UTF-16 bytes first. So this path stores the body in a different form from its siblings, and whatever decodes the column as UTF-16 will probably show garbage or fail on these rows. The fix is to pass `System.Text.Encoding.Unicode.GetBytes(msContent)`, matching the other paths. Once the behaviour matches, the comment describing the mismatch becomes obsolete and should go.

A null `msContent` would now throw from `GetBytes` where it previously reached the provider as a null value. I expect callers always pass a string, but I should check the call sites rather than assume it.

The second problem is in the same method. After inserting the message row, the code writes `sign` and the escaped phone number into `JXT_ViceTableRecord`. The MMS code joins its boxes against that table: the inbox loader `loadMMInData` and the time-range MMS export both do. So an SMS sign written there is stored in the MMS vice table. I'll point the insert at `JXT_SMSMViceTable`. I believe that is where the SMS boxes look up their recipients, but I want to confirm it against the SMS loaders and the two sibling save methods before relying on it. The commit still happens only after this insert, so the transaction boundaries stay as they are.

For the export, the other MMS exports already build a DataTable and hand it to `NoteImport.SaveExcelMM`, which I'll reuse. I'll write `ImportPerMMmany`, which takes two parallel ArrayLists: the vice-table signs and the directories each MMS was unzipped into. It also takes the target folder and the box name. For each sign it runs a parameterized join of the box against `JXT_ViceTableRecord` and adds one row per recipient. The row holds the phone, the title with its padding trimmed, the send time, the scheduled time, and that message's unzip directory. The box name has to be concatenated into the SQL because it is a table name, but the sign goes in as a parameter. I'll open one connection and command for the whole loop, clear the parameters on each pass, and close the connection in a `finally`. `ImportPerMM` is a thin wrapper that builds one-element lists, so single and multiple selection share one code path.

The file name is the last segment of the folder, then the box name, then the number of signs, with `.xls` at the end, saved inside the folder. To get the last segment I'll trim trailing slashes and backslashes before searching for the final separator, so a folder passed with a trailing separator still gives a name. A sign with no vice rows adds nothing to the sheet, but it still counts toward the number in the file name. The closing tip reports the actual row count. The code assumes `unzipDirs` is at least as long as `vtsList`, so callers need to keep the two lists aligned.

Tests should cover four things. Saving through this path leaves content bytes that decode with UTF-16 back to the original text, including non-ASCII characters. The sign row appears in `JXT_SMSMViceTable` and not in `JXT_ViceTableRecord`. Exporting two signs yields a file named folder-segment plus box plus "2" with one row per recipient and the right directory on each row. A folder path with a trailing separator still produces the expected name.